The parameter and variable names in the ParPin lookup code are hard to read. The parameter that picks which list to build is called `K`, and the row being filled is called `drmt`. Neither name says what it holds, so anyone reading `Read`, `ReadZoom` or `GetTable` has to trace the code to understand it. The `ParPin` wrapper has the same `K`, and a nearby statistics loop uses `id` as a plain counter next to SQL built around ids. The names should describe their contents. Every list, id, name and row order must stay exactly as it is now.

The lookup class builds small DataTables of id/name pairs, chosen by a `ParPin.TypeOfPar` value. `GetTable` creates one row before the switch. Each case fills that row, adds it, then creates and adds further rows. Status and GaugeValue each produce three localized entries from `_s.G`. ThemeStyle produces nine fixed theme names with ids 0 to 8. One case adds "Block " rows in a loop, and the default case produces two entries. `Read` and `ReadZoom` both go through `GetTable`, and the `ParPin` wrapper forwards to them. Across all of these, the selector is named `K` and the working row is named `drmt`. Neither name helps a reader, and `drmt` is repeated dozens of times through the switch. That repetition is exactly where a reader needs to follow which row is being filled.

Nothing is functionally wrong here. The need is purely readability, and I will treat it strictly as renaming. The selector becomes `type`, because it holds the kind of parameter list being asked for. The row becomes `row`. In C#, `type` is not a reserved word, so it works as a parameter name without an `@` prefix. I considered a longer name such as `parType`. The enum is already called `TypeOfPar`, so `type` reads naturally next to it and stays short across the many uses.

I could also restructure `GetTable`. The repeated create/fill/add pattern cries out for a small helper or a data-driven list, and the ThemeStyle names could come from an array. I am deliberately not doing that now. Any restructuring risks changing row order or the first row created before the switch. According to the comment in `Read`, row order matters because the row is taken by position. A pure rename keeps every value, id string and position exactly as it is, so the change can be reviewed as obviously behavior-neutral.

The same `K` appears in the `ParPin` wrapper's `Read` and `ReadZoom`, which pass it straight through to the inner class. Those need the same rename so the names line up across both layers. In the statistics code that builds median and mode queries per pin, the loop counter is called `id`. It only indexes `Pin`, but in code that is full of SQL and id columns, it reads like a record id. Renaming it to `i` makes clear it is just a position in the list. Every `Pin[id]` in the query strings and in the description prefix has to follow, including the ones inside the `Esc(...)` calls.

The main edge case for a parameter rename is callers that use named arguments, such as `K: ...`. Those would stop compiling. I still need to search the solution for named-argument uses of `Read` and `ReadZoom` before I finish. Positional callers are unaffected. The string keys "id" and "name" used as column indexers stay the same. I also have to make sure the loop rename catches every occurrence and none is left pointing at an outer variable.

A test should pin down that the output has not changed. For each `TypeOfPar` value, `ReadZoom` should return the same number of rows, with the same id strings and names in the same order. That includes ThemeStyle's nine names and the default case's two rows. `Read` should select the same entry by position for a given `idToFind`. For the statistics method, the generated descriptions and the period and global values for a multi-pin input should match what they were before.